The block that decides whether a scheduled shift falls on another working day uses cryptic local names. `week` holds a day-off list, not a week. `wc` is the week-of-month number. `uDate` is a day of the week, and `sDate` is the Thai name of that day. Anyone reading or debugging the day-off override has to work backwards to see what each variable means. Sibling code has the same problem, and is getting the same treatment elsewhere. I want these names to say what they hold, with no change at all in behaviour, so the day-off logic is easier to read and review.

When the shift schedule exists and is active, the block does the following. It gets a week-of-month number from StaticUtil.GetWeekNumberOfMonth, using the date and the schedule's StartDate. It switches on that number from 1 to 6 to pick one of the DayOffs, DayOffsWeek2 … DayOffsWeek6 strings. It takes the date's DayOfWeek and looks up the Thai name through the DayOfWeekEnglish and DayOfWeekThai lists. It reads the start and end values by reflection, from properties named "Date" plus 1–7 plus "Start" or "End", and adds a "Week" suffix with the number when the week is not 1. After that it may set isAnotherDayWork to true. It sets isAnotherDayWork back to false if the day-off string contains either the English or the Thai day name.

None of that is wrong. The trouble is the names. `week` suggests a week value, but it holds a day-off list. `wc` says nothing. `uDate` and `sDate` read as dates, but they are a DayOfWeek value and a Thai day name. The comments already explain the intent, so the names should match the comments. I'll use weekDayOffs, weekNumber, dayOfWeek and thaiDayName. weekNumber matches the name the sibling day-off methods are moving to in place of `isWeekOne`, so the codebase ends up with one vocabulary for this value.

I'm choosing a pure rename and not a restructure, although the code invites one. The four reflection calls repeat the same Sunday-to-7 expression. The switch could become an array or a helper keyed by week number. Doing either now would mix a behaviour-neutral cleanup with logic that can shift. For example, the reflection path for week numbers outside 1–6 would look up a property that does not exist. Any refactor there deserves its own review, so I leave the structure alone.

The edge cases I must not disturb are these. A week number outside 1–6 leaves the day-off string empty, so no override happens. A null DayOff also leaves it empty. The English/Thai lookup relies on DayOfWeek.ToString() matching entries in DayOfWeekEnglish, and a mismatch would make IndexOf return -1. The override still needs both the non-empty check and the either-name Contains match. Reflection property names are built from strings, so the rename cannot affect them. Only the local variable names change, and the "Date", "Start", "End", "StartWeek" and "EndWeek" literals stay exactly as they are.

Nothing outside this block references these locals, since they are declared inside the if. The change is self-contained, and the compiler will catch any missed occurrence. I should still check that no other variable in the enclosing method is already called dayOfWeek or weekNumber. A clash would be a compile error, or in a lambda a confusing shadowing. Related renames in sibling files, such as the upload-name lists, the custom field variable and the reimbursement filter, are independent cleanups of the same kind.

A test should fix the behaviour rather than the names. For an active schedule it should check three things. First, a date whose English or Thai day name appears in the matching week's day-off string gives isAnotherDayWork false. Second, a week other than 1 reads the Week-suffixed start and end properties. Third, a null DayOff leaves the override untouched. If such tests exist they should pass unchanged.